The main form's code has misleading names that make it hard to maintain. The toolbar size shared by every button is named as if it were 24×24, though it is 48×48. The two help-menu items are named the wrong way round: the one that opens the help document is called "about", and the About item is called "google". The upgrade check and the manual-version check use unclear or redundant temporary variables, and a few strings are built in roundabout ways. Please clean this up without changing anything a user sees or does.

This is a readability pass over the main form, and the rule is that behaviour must not change. The toolbar setup builds one Size of 48 by 48 and assigns it to every button, yet the variable is called EV_24_24. Anyone who reads that name assumes the buttons are 24 pixels, which is wrong. I will name it toolButtonSize so it says what it is for, not a number that no longer matches. The value and every place that assigns it stay exactly as they are.

The help menu is more confusing. The item that opens AppENV.AppHelperDoc is called aboutMenuItem, and the one that shows AboutFrm is called googleMenuItem. I am not sure where "google" comes from, but it has nothing to do with what the item does. I will rename the first to helpDocMenuItem and give the name aboutMenuItem to the item that really opens AboutFrm. The danger here is swapping a handler or the order of the items by accident. So the AddRange call must still add the help-document item first and the About item second. Each item keeps its own image, text key, size and click handler.

In the upgrade check, the response goes into jsonRes1. It is tested for null or empty, and only in the else branch is it copied into jsonRes. The copy adds nothing, because the early return already guards the rest of the method. I will assign straight to jsonRes and keep the same IsNullOrEmpty guard and return. The existing comment, that an empty reply ends the check without changing msgEntity, stays true. In pbInstruct_Click the INI value read under "IndustructVer" is held in ifIchanged, which says nothing about what it is. I will call it pdocVer. The condition itself stays the same: the null check on msgEntity, the two emptiness checks, the VersionHelper.Greater call with the same argument order, and IsDocFileName.

The string tidy-ups need the most care at the edges. In the save-as path, the device name is built with an interpolated verbatim string that puts a literal "1" inside braces. Plain concatenation with "_1" gives the same result. If DeviceName is null, both forms give "_1", since C# treats a null operand in concatenation as empty. For OpenPdfFile, the AppIndustructDoc value is wrapped in $@"{...}". If that property is a string, passing it directly is the same, with one exception. A null value becomes an empty string when interpolated, but now null itself would reach OpenPdfFile. I still need to check the property's type and how OpenPdfFile handles null compared with empty. By its doc comment, it shows a message for a missing file and catches failures. That probably covers both cases, but I want to confirm before relying on it.

No other file should need to change. These are all locals or private handlers, and the public surface of the form stays the same. I should still search the project for any leftover use of EV_24_24, googleMenuItem or ifIchanged. They are locals, so the compiler will catch any I miss.

UI code like this is hard to unit-test. What a test or a manual check should pin down is that nothing visible moved. Every toolbar button still reports a 48×48 size. The help menu still lists the help-document entry before the About entry, each with its own text, and clicking each still runs its own action. An empty or null upgrade response still leaves msgEntity unchanged. The save-as copy still gets "_1" added to its device name. The instruction picture and label still open the same document path.